The XML doc comments on the two Execute overloads of the file-open command both say they handle drag-and-dropped files. That is wrong for both. The comments should describe what each overload actually receives, so callers don't pass the wrong kind of input.

The single-string Execute takes one fileName and opens it. That is the path for something like a recent-file entry. The string-array overload loops from index 1 to fileNames.Length, so it deliberately skips element 0. That only makes sense when the array is the command-line arguments with the program's own path first. Yet both summaries say "drag and dropped files", and the array parameter is described as "The list of files to open". A caller passing a plain list of dropped files would silently lose the first one.

I'm fixing this in the documentation rather than changing the loop to start at 0. Starting at 0 would break the command-line caller, which probably depends on the skip. I'll reword the array summary and the fileNames param text to say these are command-line arguments whose first entry is skipped, and the single-string summary to say it opens a named file. No behaviour changes, so there is nothing new to test. Any existing test of the array overload should still check that element 0 is ignored.